An install task whose run finishes while a queue pass still holds an older read of it can be started a second time. It gets restarted from that stale copy even though it has already completed. A finished run should never be repeated this way. The task should stay completed, and the game should receive only one install.

Right now, when the active task's DownloadTaskId matches the task the queue pass just read and ProcessTask.IsCompleted is true, the code logs any fault and sets activeTask to null. It then falls through, so the pass goes on to start a new run from the downloadTask it read. That read may have happened before the previous run ended, for example while the state was still InstallPackage. In that case the new run works from an outdated state and installs again on top of a completed task.

My fix is to return right after clearing activeTask. The slot stays empty for this pass, and the next pass restarts the task from a fresh read if it still heads the queue. I prefer this to re-reading the task inline because it reuses the normal queue cycle. A running task is still left alone, as before. I also need to update the comment to say this.

A test should hold the pass's GetNextQueueInstallTask read until the install finishes. It should then assert that the state is Completed and that the last command sent to the app is PackageInstalled.